The control-unit I/O layer cannot yet tell a caller the mains frequency or whether the firmware can pair high-current SMUs. It also has no way to block until all outputs are at 0 V. SMU zero-cancel measurement needs all three, so it cannot run reliably.

The class wraps the communicator and already offers locking, issue waiting and status checks. It has no notion of line frequency, which is needed to turn integration times in power-line cycles into seconds. It also has no flag for dual HC-SMU support. The zero-offset measurement probably also needs every output sitting at 0 V before it measures the offset, and today nothing waits for that. I add LineFrequency, defaulting to 50, and DualHcSmuSupported, defaulting to true, as settable properties. The interface exposes them read-only, so the setup code or tests can configure them without the interface exposing setters.

For WaitForZero I poll with WzQ until the trimmed answer is "1", sleeping 10 ms between tries. I bound the loop by DefaultTimeout and throw TimeoutException once the deadline passes, rather than hanging forever on a stuck output. The deadline uses UtcNow so time-zone and daylight-saving changes do not disturb it. The simulated mainframe probably has to answer WZ? for the zero-cancel tests to pass. A test should check both paths: the call returns promptly once outputs read zero, and it throws when they never do.